In the minutely archive grid routine, the loop counter for the minute is called `m`, the same name as the month field used to build the base time. The month therefore has to be reached as `Me.m`, and it is easy to misread which `m` is meant where. The grid should read clearly while producing exactly the same rows, times and values.

`fillMinutelyGrid` reads the current minute from `archive_val(HistoryPoint(0), 1)` and builds `baseTime` from `y`, the month, `d` and `hh`. It then walks `k` from 0 to 59. For each step it sets the minute to `curMin - k`. If that goes below zero, it adds 60 and moves the time back one hour. It adds that many minutes to the time and fills one grid row, taking each point's value from `archive_val(point, 2 + minute)`. The trouble is that the local minute counter is declared as `m`. That shadows the month field, which is why the month in the `DateTime` constructor is written `Me.m`. The code works, but one letter carries two meanings a few lines apart, and a later edit that drops the `Me.` would quietly put a minute value into the month slot.

I will rename the local to `minute` throughout the loop: the wrap-around, `AddMinutes`, and the `archive_val` index. The month argument then becomes plain `m`. I am renaming rather than keeping `Me.m` with a comment because removing the shadowing removes the trap itself. The summary comment names the index after the counter, so it needs the same update. Behaviour should not change. A test should confirm that the 60 rows, their times (including the hour rollback when the minute goes negative) and the values per history point are the same as before the rename.